The codice fiscale check accepts a lowercase "o" in the positions meant for digits, though the uppercase "O" is rejected there, because "O" is not a valid omocodia substitute. The same code therefore validates differently by case. Lowercase and uppercase input should be judged alike.

The CodiceFiscale pattern lets each digit position, at 7-8, 10-11 and 13-15, hold a digit or one of the letters L, M, N, P, Q, R, S, T, U or V. The uppercase set leaves out O, as it should. The lowercase set was typed as "lmnopqrstuv", so an "o" slipped in. A code with a lowercase "o" in a digit slot passes, while the same code in capitals fails. The fix is to drop the "o" so the lowercase set mirrors the uppercase one. I'm not switching to a case-insensitive option or uppercasing the value first. A plain character-class edit keeps the RegularExpression attribute as it is and leaves the stored value untouched.

The doc comment asks that this pattern be kept in step with the search-criteria pattern. The same wrong class is also copied into the other models, including the two "CF / Partita IVA" patterns, so every copy needs the same edit. The 11-digit partita IVA branch stays as it is. Letter positions still take any letter, "o" included.

Tests should check that "RSSMRA80A01H501U" and its lowercase form still pass. A lowercase "l" in a digit slot should pass. Both "o" and "O" in a digit slot should now fail.